GetAllChunkKeys in RegionFileCache works, but its locals are named hashSet, current and current2. The names say nothing about what the variables hold and make the method harder to read. Rename them to say what they contain, with no change in behaviour.

GetAllChunkKeys builds a HashSet<long> from loadDirectoryKeys without a lock. It then takes a lock on saveDirectoryKeys and adds those keys too. Last, it copies the set into a long array of the same size and returns it. The comment above the method already says that keys in both directories appear once and that order is unspecified. The only trouble is the names: hashSet names a type, not a role, and current/current2 are unclear. Naming the set keys and both loop variables key says what they hold. Reusing key in both loops is fine, since each foreach scopes its own variable.

This is a pure rename, so the locking, the dedup through the set and the copy into the array stay as they are. I leave array as it is; it is the return value and reads well enough. Nothing outside the method refers to these locals. An existing test, if there is one, should still pass: keys from both directories, one key in both, and a result whose length equals the number of distinct keys.